The generated Ebx SDK classes write the type argument of `EbxFieldMetaAttribute` as an explicit cast of null to a type, and they spell it several ways: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. This noise clutters every field declaration and makes the files harder to read and diff. I want one plain, consistent form, a bare `null`, with no change in behaviour.

On fields such as Quad0 through Quad3, `EbxFieldMetaAttribute` takes a type code, an offset, a type argument that is always null here, an array flag and an array hash. Today that null is written as a cast to a Type, and across the project the cast is spelled three different ways. The cast only helps the compiler if overload resolution is ambiguous, for example if another constructor takes a different reference type in that position. I don't think that is the case, but I still need to check the attribute's constructors before dropping every cast. If only one constructor fits five arguments, a bare `null` binds to the same parameter and the attribute metadata stays identical.

The edit is mechanical. In this file the four Quad properties keep their offsets of 0, 80, 160 and 240, their hashes and their field indices. Only the third argument changes. The same cleanup has to be applied to every generated Ebx class that uses the casted form, whichever namespace spelling it uses, including the offsets written as `u` literals and the array case with a `true` flag. Leftover `using System` directives may no longer be needed in some files, but they do no harm.

A test should confirm the build still compiles without ambiguity errors. It should also reflect over the attributes and check that the type argument is null and that the offsets and type codes are unchanged.